The position-record code in this object service is cluttered with casts that do nothing. It casts `PositionIndex` to `int` every time it writes the position pointer. It also casts to `uint` the result of `GetComObjectValue<uint>`, which already returns that type. The casts make the read-modify-write sequences harder to read, and they suggest a type conversion where there is none. I want these redundant casts gone from the pointer writes and the successor/controlword reads. Behaviour must stay exactly the same: the same pointer value is written, and the same values are read and cached.

Every method here that touches a position record follows the same pattern. It calls `WriteComObject(ComObjectType.POSITIONPOINTER, (int)PositionIndex)` to select the record and returns `LogErrorCodes.NoWrite_ErrorReturned` if that fails. It then reads fields of the selected record, such as `POSITIONSUCCESSOR`, `POSITIONCONTROLWORD` and `POSITIONCONTROLWORD2`, through `GetComObjectValue<uint>(...)`. All of those reads except the one cast to `PositionControlword` are wrapped in `(uint)`, even where the target is already a `uint` local or the `uint` `Successor` property. The pattern appears in the cache-reset path, the successor and Modus setters, the dynamic-successor setter, and both controlword bit setters.

The generic argument already fixes the return type, so the outer `(uint)` on those reads is a no-op. The `(int)` on `PositionIndex` is probably a no-op too, assuming `PositionIndex` is already declared as `int` in these methods. I still need to check the declaration before relying on that. These casts are noise. Worse, a reader scanning the code sees a conversion, wonders whether a sign or width change is intended, and has to go and check. In code whose comments stress careful read-modify-write ordering inside the lock, that doubt distracts from what matters.

I want to drop the casts at the call sites and not touch anything structural. I could fold the pointer write and its error check into a helper, since the same three lines repeat in many places. But that changes the control flow of every method, and the ordering comments are tied to those lines. It would also turn a trivial cleanup into one that needs real review. Changing the signature of `WriteComObject` or `GetComObjectValue` is also out: other callers probably depend on them.

Some casts must stay because they are real conversions. `(PositionControlword)GetComObjectValue<uint>(...)` converts to the controlword type, so it is not redundant. `(uint)Successor1` and `(uint)Successor2` convert signed parameters after the `>= 0` checks. `value |= (uint)bit` converts the bit argument, and I will leave that alone as well. Only the casts whose source is already the target type go.

The edge case I have to rule out is overload or generic resolution on `WriteComObject`. If it has overloads for several numeric types, or takes a generic or `object` value, then removing `(int)` from a non-`int` `PositionIndex` could pick a different overload. It could also box a different type and change the width written to the controller. So before finishing I will confirm two things: what type `PositionIndex` has in each method, and what `WriteComObject` accepts for its value. Only if the argument type is unchanged is the edit behaviour-neutral. The reads carry no such risk, because removing a cast from a `uint` to `uint` cannot change anything. Other files should not need changes, though other pointer writes in this file outside these methods may have the same cast and are worth a glance.

Since the intent is no behavioural change, the tests I care about are regression checks around the pointer write. For each affected method, the pointer object receives the same index value and type as before. A failed pointer write still returns `NoWrite_ErrorReturned` before anything is cached or written. The values read back still land unchanged in the cache. For the reset path, that includes the controlword masked to its low six bits. For the bit setters, only the requested bit changes in the controlword written back. If the existing tests pass unchanged and the build gives no new overload-resolution warnings, the cleanup is done.